The web addresses the program uses to fetch the update list (TdcUpdates.txt) and the alerts list (TdcAlerts.txt) are fixed in the code. They should be configurable settings with today's addresses as defaults. Then a deployment or test can point them elsewhere without a rebuild.

Today this file holds UPDATE_FILE_URL and ALERTS_FILE_URL as constants next to UPDATE_FILE_NETWORK_PATH. The update check passes one to DownloadStringAsync with startupFlag as the user state, and BeginDownloadingAlerts passes the other. Because they are compile-time constants, nothing can redirect those downloads. AppSettings already exposes addresses like ZennetiaWebSyncUrl through values.Get with a default and values.Set. So I'll add UpdateFileUrl and AlertsFileUrl there in the same pattern, with the current addresses as the defaults. I'm not adding a separate config file or constructor parameter. This keeps behaviour identical for anyone who never sets them, and ResetToDefaults probably restores them along with everything else.

Both constants go away, and the summary comment changes to point at AppSettings.UpdateFileUrl. The network-drive path stays a constant, since it isn't part of this request. The two download call sites switch to the settings. Any stored value still goes through new Uri, so a malformed one would throw there, which is worth checking. A test should pin down that both defaults equal the old addresses and that a set value is returned after Init.